The TIRF angle control in the device view model's advanced panel keeps whatever slider view model existed when the template was first built. That may be null before the first connect, or an outdated instance after a replacement. The control should always show and operate on the view model's current TIRF slider view model.

The control template is created lazily on first access and cached in controlTemplate. Inside CreateControlTemplate, the TIRFAngleControl factory receives its DataContext through SetValue with this.TIRFSliderViewModel. That captures the instance present at template creation as a fixed value. If the template is built before the slider view model exists, the control gets null. If TIRFSliderViewModel is replaced later, the control stays on the old one. Rebuilding the template on every change would defeat the caching and would not affect controls that were already instantiated. A binding fixes the root cause: a Binding on "TIRFSliderViewModel" with Source set to this view model. Setting Source explicitly matters because the template's own DataContext may differ. It also avoids depending on the templated parent.

The binding only updates if the TIRFSliderViewModel setter raises PropertyChanged, and that still needs a look. The same pattern probably exists in the sibling view models and should change with it. The comment on the cached template also has to be corrected. A test should build the template while the slider is null, assign one afterwards, and check that the control's DataContext follows.